The serialization routine in GrafContGrupStyle clutters almost every stored field with an explicit cast to object before handing it to the SerializationInfo. The casts add noise and make the method inconsistent with the font-size entry, which has none. The clutter should go, leaving the same names and values in the stream so previously saved chart styles still load.

GetObjectData writes eight entries. All but ivvalFontSize are cast to object first: the font family, the font style and weight (each as ToString), the three colours from SerializationHelper.ColorSerializado, and mivcodSchema. The font family and the ToString results are strings. SerializationInfo.AddValue has no string-typed overload, so those calls resolve to the object overload with or without the cast. Dropping the cast changes nothing there; it only reads more cleanly and matches the font-size line.

The case to check is the one where an argument's static type matches a typed overload, such as int or long. The return type of ColorSerializado and the type of mivcodSchema still need a look. If either is a primitive, dropping the cast routes it to the typed AddValue. That should still store a value of the same runtime type under the same key, so the deserializing constructor should read it back unchanged. I keep every key string exactly as it is. Nothing else needs to change. A test should serialize a GrafContGrupStyle with non-default colours, style, weight and schema, deserialize it, and confirm each property round-trips. Ideally it also loads a stream produced before this cleanup.